In the record channel property panel, clearing the bound device by double-clicking, or dropping a new device onto it, changes the entity's binding at once, even if the user never presses OK. Abandoning the panel should leave the binding untouched. The binding should change only on OK, in the same way the name and position already wait for confirmation.

Right now the panel keeps a reference to the live EnityRecordChannel in mEnity. Dev_MouseDoubleClick writes string.Empty straight into mEnity.Binding, and Dev_Drop writes device.Code into it. Every other field, such as Name and Left, is read from the controls only in btnOk_Click. So the binding is the one property that is changed outside the confirmation path. Cancelling or closing the panel still leaves the modified binding on the entity.

I'll hold a pending value in a private mBinding field. It starts from mEnity.Binding when the panel is initialised, so pressing OK with no change writes back the same value. The double-click and drop handlers update only mBinding and the dev DataContext. btnOk_Click then copies mBinding onto the entity alongside the other fields. A test should cover two cases. Dropping or clearing a device and then not pressing OK must leave Binding unchanged. Pressing OK must store the pending code, or the empty string.